Several parts of the multi-source layout editor misbehave. Dragging a source vertically moves its Y position the wrong way. Dragging any one corner handle to crop changes crop values that belong to other corners, so the crop jumps. Typing a new value into the position, scale, corner radius, crop or border inputs cannot be undone, because no undo step is recorded. Pasting a copied layout fails when the copied scale has a fractional part. Each of these should behave as users expect: Y follows the drag, each corner crops only its own two edges, every edit is undoable, and fractional scales paste cleanly.

I start with the move drag. The handler adds the mouse delta to `dragStartSourcePos` and divides by 100 for both axes. It then writes the results into `PositionXNumeric` and `PositionYNumeric`, clamped to each input's minimum and maximum. X tracks the mouse correctly, but Y goes the other way. The source coordinate probably grows downward while the Y input grows upward, so I negate `newSourceY` before dividing. X stays as it is. The clamp still applies after the sign flip, so the bounds hold.

The corner resize branch is the clearest bug. It computes crops for all four corners in turn (BR, BL, TR, TL) and writes every one of them to the inputs, whichever handle is held. The existing comment even admits that the last assignment to each input is the one that stays. So dragging the bottom-right handle ends with left and top set from the TL computation and right from TR, and the crop jumps. I could split the math into four separate branches, but the deltas for the later corners are derived from the BR delta. The least disruptive fix is to keep the computations and make each pair of assignments conditional on `dragMode` matching `ResizeBR`, `ResizeBL`, `ResizeTR` or `ResizeTL`. I also replace the misleading comment. The clamp limits (480 and 270 minus the opposite crop at drag start) stay the same.

The value-changed handlers all set `updatingPanel = true` before awaiting `UpdateFromRectangles`. The comment there says that while the flag is true, that call returns without adding a snapshot. So as the code stands, no edit made through the inputs ever produces an undo entry. I move the flag assignment after the await, so the snapshot is taken first. The flag then still suppresses re-entry while the handler clamps the value and calls `UpdateRectangles` or `NormalizeCrop`. The comment says the awaited task completes synchronously, so nothing else runs in between. This applies to position X and Y, scale, corner radius, all four crops, and border width, hue, saturation and brightness. I prefer this to adding a separate snapshot call in each handler, because `UpdateFromRectangles` already owns the snapshot logic.

One edge case needs a look. The Y handler clamps `PositionYNumeric` before the await as well as after it, and that first clamp now runs with the flag false. If the clamp changes the value, the handler may fire again. I still need to check whether the handler's entry guard covers that case, or whether the value is already in range by the time the handler runs. The nearby comments about the flag bracket may also need rewording to match the new order.

Paste parses the positions with `decimal.Parse` but the scale with `int.Parse`. A fractional scale copied by `OnCopy` therefore throws a `FormatException`. I switch the scale to `decimal.Parse` and update the comment. Crops and the other fields keep `int.Parse`. Field indices keep following `OnCopy`'s order, and paste still pushes an undo entry without touching the redo list.

Tests should pin down several things. Dragging downward changes Y in the expected direction, and X is unaffected. Dragging each corner handle changes only that corner's two crop inputs and leaves the other two at their starting values. Changing each numeric input adds exactly one undo entry, and undo restores the prior value. Pasting a layout whose scale has a fractional part restores that scale without throwing.